When a pointcut is entered, its reach counter goes up every time, even on the visits where the ad actually shows. Only entries that do not lead to an ad should be counted. Otherwise the count runs ahead and throws off any limitation or pacing that relies on it.

Right now EnterPoint looks up the pointcut and hands its limitations to the values callback. It then increments pointcut.reach before asking CouldShow. So reach counts every entry, including the one that triggers Show. The doc comment says as much: the entry counts, and then the ad shows. What I want is for reach to count only the entries that did not result in an ad. My plan is to move the increment into an else branch after the CouldShow check. The other option is to reset or decrement reach inside Show, but that spreads the bookkeeping across two places. An else branch keeps the count and the decision together.

This also changes what CouldShow sees. It now evaluates against the count from before this entry, not after. That matters if CouldShow or any limitation reads reach, so those comparisons probably need a look for an off-by-one. Unknown ids still return early without touching anything. I'll update the summary comment to match. A test should enter a pointcut whose conditions allow showing and confirm that reach stays unchanged and Show runs. It should also enter one that cannot show and confirm that reach goes up by exactly one.